The recordings section misbehaves when it is used more than once. Every time the section loads, another 3-second refresh starts, so the refresh work piles up. Checked recordings and USB files stay marked for deletion after the list reloads or another device is opened. Starting a copy with no USB device selected fails instead of showing a message. The Cancel button on the copy dialog gets one more handler for each copy, does not stop a copy that is already running, and probably leaves later copies cancelled from the start. Repeated use should behave exactly like the first use.

Each time the section loads, the load method calls LoadRecordings and then creates a new System.Timers.Timer with a 3000 ms interval. It attaches ATimer_Elapsed to it and enables it. The timer is held only in a local variable, so nothing ever stops it. After a few visits to the section, several timers run ATimer_Elapsed, and each one marshals its work onto the UI thread through uiContext.Send. I will keep the timer in a field and create it only when that field is null. Every later load then reuses the one timer that is already running. I considered stopping and disposing the old timer on each load instead. That does the same job with more code, and no part of the section needs a fresh timer.

SelectedFiles is filled by the checkbox handlers, and DeleteFiles deletes every path it contains. LoadRecordings rebuilds CongregationRecordings with every item unchecked but leaves SelectedFiles as it was. After a deletion, or after switching congregation, the list still holds old paths while no box appears checked. I will reset SelectedFiles inside LoadRecordings, because that is the point where the visible check state starts over. That also covers the reload that DeleteFiles does after its delete loop. The comment there needs updating to say so. ToDeleteUSB has the same problem when a device's file manager opens. I will clear it in the same place where CurrentDeviceList.ItemsSource gets the new FilesOnUSB.

The copy path checks that devices exist, but it does not check whether one is selected. The task then indexes AvailableDisks with USBAvailableDevices.SelectedIndex, and that index can be -1. I will add an early return for a negative index that shows an alert built from the "USBDeviceError5" resource, matching the existing "USBDeviceError1" check. I still need to confirm that this resource key exists in every language dictionary, and add it wherever it is missing.

Each copy also adds Copydialogbutton_Click to the shared copydialogbutton, and nothing ever removes it. One click then runs the handler once for every copy made so far. Removing the handler before adding it keeps exactly one subscription and needs no extra bookkeeping. The cancellation source ts is created once with the section and is never replaced. Once the button has cancelled it, it stays cancelled. If its token goes to Task.Factory.StartNew, which I still need to check, every later copy is probably skipped. I will create a new CancellationTokenSource for each copy.

Cancelling also has no effect on the copy loop today. The while loop continues until filesfinished reaches filestotal and never looks at ts. I will add !ts.IsCancellationRequested to the loop condition. Cancel then stops the copy before the next file starts, and a file that is already being copied is allowed to finish. I prefer this to throwing inside the loop, because the existing error-reporting and cleanup code after the loop still runs as before.

Tests should check the following. Loading the section twice leaves a single timer, so ATimer_Elapsed runs once per interval. SelectedFiles is empty after LoadRecordings, including the reload after a delete. ToDeleteUSB is empty when another device's files are opened. Starting a copy with devices present but none selected shows the alert and starts no task. Pressing Cancel during a copy of several files stops before the next file. A copy started after a cancellation runs to completion. One click runs Copydialogbutton_Click exactly once, however many copies came before.